The result of the bounded zip extraction is loosely defined: callers read an `Entries` count and a `Bytes` figure, but nothing documents what is counted. "Bytes" could mean compressed or inflated size. The result should be a named, documented type whose byte figure clearly means total inflated size, so callers and logs read it correctly.

Right now `ExtractAsync` hands back a result with `Entries` and `Bytes`. The loop comment says directory entries only create their folder and add nothing to either. The only place that meaning is written down is that comment. The result is probably a tuple or some undocumented shape, and `Bytes` says nothing about whether it is the archive size or the metered inflated output. I want a small public `readonly record struct` declared beside the extractor. It stays a cheap value with equality for tests, and it documents that `Entries` counts extracted files without directories and that the byte figure is the cumulative inflated size. Renaming the field to `TotalBytes` makes the total explicit.

`ExtractAsync`'s return type has to change, along with the in-loop comment and every caller. The external runtime operation's log line needs to read `extraction.TotalBytes`. Other callers and tests probably need the same update. A test should pin down three things: directory entries leave both counts unchanged, `TotalBytes` equals the sum of the uncompressed file sizes rather than the compressed ones, and an empty archive yields zero for both.